The screen-capture code in this form is harder to read than it needs to be. The height variable has a misspelled name, BitBlt takes a bare magic number as its raster operation, and a throwaway Graphics goes through a separate variable only to be disposed at once. The code should read clearly, and the capture behaviour must stay exactly as it is.

In CopyDesktopImage the screen height from GetSystemMetrics(1) goes into a variable misspelled BitmapHiehht. BitBlt is called with the literal 13369376. That value is SRCCOPY (0x00CC0020), which is what the CopyPixelOperation.SourceCopy enum member holds. I'll rename the variable to BitmapHeight wherever it appears and pass (int)CopyPixelOperation.SourceCopy, so the intent is visible and the value stays the same. I could add a private SRCCOPY constant next to the P/Invoke declarations instead, but the framework enum already names the operation and needs no new member.

In the method that swaps images, a Graphics is declared and assigned from Graphics.FromHwnd(Handle), then disposed right away. The variable is used for nothing else, so I'll call Dispose on the FromHwnd result directly. A using block would add nesting around a one-line call. Creating and disposing the Graphics still happens exactly as before, which matters if anything relies on that side effect.

Since this is cleanup only, nothing else in the file should need to change apart from every use of the height variable, the BitBlt raster operation and the throwaway Graphics. A check would confirm that the captured bitmap still matches the form region at this.Location, with the same width and height, before and after the cleanup.